The company lookups in this controller still filter companies with the old `RecordStateType.Live` value. Other controllers now compare company record state against the company-specific record-state enumeration. This file's filters need to match them. The goal is for target-database resolution, default-company fallback and the per-company check all to treat a company as live by the same definition the rest of the API uses. Otherwise this endpoint could accept or reject companies differently from its siblings, or fail to build.

This controller looks up `MstCompanies` in four places. One matches on the `targetdb` value from the destination table. Two use `defaultCompanyId`: one inside the fallback when no company matches the target database, and one in the branch where `targetdb` is null or empty. The last is an `AsNoTracking` lookup by `_companyId`. Each lookup requires `RecordState == (byte)RecordStateType.Live`. The other controllers are moving their company checks to `CompanyRecordStatesEnum`, with `Live` for equality tests and `Offline` for exclusions. That makes `RecordStateType` here the odd one out. If it is being retired it probably won't resolve, and even if it does, its `Live` value may not match the company enum's.

The fix is to swap the enum in each predicate and touch nothing else. I'll write it as `AppModel.CompanyRecordStatesEnum.Live`, fully qualified, and keep the existing `(byte)` cast to match `RecordState`'s type in these expressions. Other files cast to `int`. I'll keep the `byte` cast because this file already compares that way. The non-short-circuit `&` in three of the lambdas gets the same treatment: I'm not changing it, since it is not part of this task. The error paths, such as "Error: The Company does not exist or is not live.", stay as they are.

The lookups by target database and by `defaultCompanyId` are the cases to check. A company in any other state must still be rejected, and an unknown target database must still fall back to the default company. Using `using` directives instead of qualified names would be an alternative. It's worth checking whether the file still needs any namespace that only provided `RecordStateType`. A test should seed one live and one non-live company and assert that only the live one is resolved on each path.